Some menu entries on this form do nothing when clicked. radMenuItem1 and radMenuItem2 have no click behaviour. The Tools menu also has no way to check whether a lot can be closed. Users need these entries to work, and they need a "Verifica chiusura lotto" entry under Strumenti.

The designer initialization ends with the EndInit calls followed by ResumeLayout and PerformLayout. Nothing there connects radMenuItem1 or radMenuItem2 to a Click handler, so those items appear but do nothing. The handlers btnPdD_Click and btnIPdD_Click probably already exist in the code-behind and simply aren't attached. The Strumenti menu (btnStrumenti) has no item for verifying lot closure.

I'll attach radMenuItem1 to btnPdD_Click and radMenuItem2 to btnIPdD_Click, right after the EndInit calls and before ResumeLayout. Several other forms are getting the same kind of wiring there. In the same spot I'll create btnCheck as a VELTADEX_RadMenuItem, set its Name and the text "Verifica chiusura lotto", add it to btnStrumenti.Items, and hook its Click to btnCheck_Click. This also needs a btnCheck field in the frm_lotti partial. It needs a btnCheck_Click handler in the code-behind; I still need to check whether that exists. A test should confirm that each of the three items fires its handler exactly once, and that btnCheck is the last child of Strumenti.